The indicator flash that marks each good image frame is started through a generated storyboard field, and the window still references the ECL_Tool namespace. The project should build without that namespace and without the generated field, and the green indicator should keep flashing once per good frame.

Today the code-behind starts the flash with MyStoryBoard.Begin(), which relies on a named storyboard field the generated partial class exposes. It also imports ECL_Tool. The related window has the same pattern (this.MyStoryBoard.Begin()) and also drops a dead ParamRow switch loop and its charting usings. I'm taking the ECL_Tool import out here as well. Leaving it in would probably break the build once that namespace is no longer referenced.

Instead of depending on a generated field, I look the storyboard up in MyRectangle.Resources by key ("MyStoryBoardKey" here), cast it to Storyboard and call Begin(MyRectangle). Passing the rectangle gives the animation an explicit target element. The XAML still needs a look: the storyboard has to sit in the rectangle's resources under exactly that key. Otherwise the lookup yields null and Begin throws on the first good frame. A check should confirm that the flash still fires once per good frame.